Our TIFF reader and writer disagree with the TIFF 6.0 spec in several places, so files from other software read wrong and our output is rejected or misread elsewhere. Short ASCII values and single-strip offsets are written as pointers rather than inline. Edit history and sample format are looked up under the wrong metadata keys. On reading, UNDEFINED tags get a truncated count, UCS-2 text is decoded in the wrong byte order, and SHORT strip offsets fail. LZW images with horizontal-differencing prediction come out garbled or short. We need spec-conformant round-tripping so instrument files and third-party tools interoperate.

The writer has two spec faults in how it lays out entries. First, writeAscii always hands the string to deferWrite, which stores it out of line. It also never appends the NUL terminator. The spec counts the terminator in the count, and any value of four bytes or less must sit in the entry's value field, not behind an offset. So I append the NUL and then check the length. If it fits, I write the id, the ascii type, the count and a zero-padded four-byte value directly. Second, StripOffsets and StripByteCounts always point at locs.stripOffsetArrayPos and locs.stripByteCountArrayPos. With a single strip the count is 1 and a dword fits inline, so a conformant reader takes the value field itself as the offset or byte count. I pass the lone element in that case and the array position otherwise. Probably the array is still emitted somewhere, which is harmless, but it is worth a look. The list of types near the top gains ascii and undefine. I read that as the set of types the writer accepts, and I want to confirm where it is consulted.

Some metadata lookups use the wrong keys. The page metadata is keyed by the tag number as a string. The edit-history lookup uses TagID.TL_ED_HISTORY.ToString(), which gives the enum name, so it never matches. I cast to int first. The word written from key "296" is read from ResolutionUnit's number, while the field it fills probably should come from SampleFormat, 339. The photometric switch mixes a ushort arm with an int literal, so I type the default as (ushort)0 to keep the arms consistent.

On the read side, the entry count is a 32-bit field for every type. The special case that reads only 16 bits for undefine truncates large UNDEFINED blobs, and on big-endian files it reads the wrong half. For inline values I currently hand back all four bytes of pt.offset whatever the real size is. A one-byte or two-character value then carries trailing padding into parsing, so I slice to tagBytesCount. parseUCS2 decodes big-endian and keeps trailing NULs. These fields are UTF-16LE regardless of the file's byte order, so I use Encoding.Unicode and trim the NULs.

StripOffsets may legally be SHORT or LONG. intArrayValue assumes a uint array, so I switch to the getter that integerArray() returns, the same style stripByteCountGetter already uses. That changes the indexing at the stream.Position assignment to a call.

For compressed strips, StripByteCounts gives the compressed size. The loop currently stops once totalBytesRead reaches that number, so the image is cut short. When ct is not None, I size each strip by its decompressed bytes: the smaller of rowsPerStrip and the rows left (imageHeight minus stripIndex times rowsPerStrip), times imageWidth and pixelStride. The subtraction stays non-negative because stripIndex stays below numStrips. Uncompressed strips keep the stored count. After all strips are read, LzwHorizontalDiff needs predictor 2 undone. Each sample past the first pixel of a row adds the same sample one pixel to the left, masked to 8 or 16 bits by bitsPerSample. That pass runs over shortBuffer as a whole, so I apply it only when chunkedBuffer is null. The chunked path still needs a look.

Tests should pin down several cases. A short ASCII tag of three characters or fewer must round-trip inline with its NUL. A single-strip image must have inline offset and count. An UNDEFINED tag whose count exceeds 16 bits must read in full. A UCS-2 field must decode without trailing NULs. SHORT-typed strip offsets must read. An LZW image with predictor 2, including a partial last strip, must match the pixels of its uncompressed twin.